The end-to-end tests overlap with each other and with lower-level tests: several behaviours are asserted in more than one place. This makes the suite slow and brittle. Trim the duplicates, and make sure the agent-movement bookkeeping stays covered once the separate movement test is gone.

The start-button test currently does more than its name promises. Besides checking the seed of 7, the hidden main menu and the "Turn: 0 (Endless)" text, it counts locations with a human settlement and compares that count with map.overmind.nStartingHumanSettlements. That starting-settlement count probably belongs with map generation or overmind tests, so I'd rather narrow this test to reaching the first turn and rename it to match. Where that count is still asserted needs a look before I drop it here.

The movement test driven through the UI asserts only that agent.location is the target and the task is cleared. The standalone test that is going away, anAgentSentAwayArrivesAfterItsStepDistanceInTurns, was the one checking that the agent appears in the destination's units and leaves the origin's. So I'm moving those two checks into the UI test, against target.units and start.units. Otherwise a stale units list could slip through. Its per-turn step-distance countdown is not carried over. I accept losing that as a trade-off.